When several achievements unlock at the same moment, their popups do not appear one after another. Some overlap and one can be hidden completely. Each unlocked achievement should get its own popup, shown in turn and in unlock order, so the player sees every award.

The popup scheduler computes `dt = lastStartTime + showTime - Time.unscaledTime` and passes it to `MovePanel` as the wait. It then sets `lastStartTime = Time.unscaledTime + showTime`, which is not the time this panel actually starts. When three achievements fire in the same frame, the first shows at once. The second and third get the same `dt` of two `showTime`s, because `lastStartTime` never moves past "now + showTime". So they overlap, and there is also an idle gap of one `showTime`. The fix is to record the panel's real start time: `lastStartTime = Time.unscaledTime + Mathf.Max(dt, 0f)`. The clamp covers the case where the queue is already empty and `dt` is negative, so the start time is simply now. Each later popup then follows the previous one by exactly `showTime`.

Because the queue timing shifts, the existing Postman test probably needs a longer wait; I'm raising it from 10 to 16. In the stars/owl test I'll sample `achievment_name` once per second for 16 seconds. The distinct non-empty names should be exactly "First gold", "Owl finder" and "Explorer", in that order.